The trash-view methods across the tree collection classes, such as RummageTrashcan in ProjectPreferredRoles, all do the same thing. Yet each one names its local trash collection differently: tc, replicas, trn, vrcoll2, sh. Some of these names are cryptic or misleading. This makes the shared pattern hard to read and hard to compare class by class. The local should have one clear name everywhere, with behaviour left exactly as it is.

In RummageTrashcan the method builds a new ProjectPreferredRoles with no parent and flags it m_isTrash. It copies the root and m_WhereClause, then fills m_diction from the non-null entries in m_trashcan. If that leaves it empty, it calls Refresh(true) and caches each member back into m_trashcan. It returns null when the collection is still empty. The local holding all this is called tc. Sibling classes use replicas, trn, vrcoll2 and sh for the same role, and "replicas" in particular suggests something it isn't. Nothing is broken; the inconsistency just hides that these are one pattern.

I'll rename the local to trash in every such method, since that says what the collection is. Factoring the method into a shared base helper is tempting, but the element types differ, and some callers use Refresh() and others Refresh(true). So I'll keep this a pure rename. Where a class reuses the old name elsewhere, as sh in the ModelRules indexer, that unrelated local gets its own descriptive name (member) rather than trash. No behaviour changes. Existing tests should still pass, and a check that an empty trash returns null and a cached one is returned unchanged would pin it down.